When we import DC System till data, two kinds of records are not turned into anything. Classic offers (killprice and multiprice) never reach the receipt, so receipts lose their discounts: both per-article offers and offers on the subtotal. Fiscal closure records are also dropped, so the end-of-day totals (takings, running total, voids, returns, discounts, aborted transactions) never appear. Receipts should carry these offers as discounts, split across the articles they belong to. Each closure should fill the end-of-day row for its register and closure number. Without both, imported sales and fiscal figures do not reconcile.

The importer reads DC System records one at a time. Each record type has a GetInfoFromRecord_ handler that fills rows in _dsScontrini. The handlers all hang off the current receipt header in _drTestata. There is already a handler that builds one row per register, closure number, date and VAT rate, summing records with the same rate. There is also GetInfoFromRecord_InfoRTFileStatus, which looks up an end-of-day row. Nothing yet reads InfoOffertaTradizionale or InfoChiusuraFiscale. As a result the VAT summary rows have no closure row to belong to, and offer amounts never become receipt lines.

For offers I want to reuse ScontrinoDettaglio rather than invent a new structure, because discounts already live there. The record's amount is already negative, so I store it as Importo, rounded to two decimals away from zero, with quantity 1. vcFlagCause decides the kind of discount. If the SubtotaleTransazione flag is set, the row is an eScontoTotale with an empty CodiceMIX. Otherwise it is an eSconto whose CodiceMIX is vsCodice as a string. That is the code the linked sale rows carry between pipes, so ComputeMixArtDiscount can spread the offer over those articles without any new linking logic. The Cliente flag sets IsOffertaFid.

vsCodiceEffetto maps to OffertaDettaglio_Tipo using the codes SysEVO writes to the till: 31, 11/21, 10/20, 5, 1 and 7. Anything else becomes Valore_nullo. NumRiga takes ProgressivoNelloScontrino, so the discount keeps its place among the receipt lines.

For closures I find-or-create the EOD row by CodRegCassa, NumChiusura (from vdNumeroAzzeramento) and the header's Inizio date. I use that key because it is the same one GetInfoFromRecord_InfoRTFileStatus uses. The RT status record and the closure record can then meet on a single row instead of making duplicates, whichever of them arrives first. A new row starts with CodStatoTrasm Non_definita and IDTrasm -1, so an existing status is never overwritten. The amounts and Matricola are set on every pass, and the row is added only while it is still Detached.

I reset _drEOD to Nothing before anything else. An invalid closure record, or one with no current receipt, must not leave the previous closure in place for the VAT rows that follow. Both handlers add no row unless fcValid is "V" and a receipt header exists.

Still to check: the record-type dispatch has to route the offer and closure records to the new handlers. That dispatch probably sits elsewhere in this class and needs a look. The nullable or typed columns on EOD, such as the Short for NumTransAbortite, must also accept these casts.

Tests should build records by hand with the Dc helper module, using Testata, Plu with an offer code, Offerta, Chiusura, StatoRT and IvaRT. They should pin down these cases:
- An offer with the subtotal cause gives an eScontoTotale.
- An offer linked to a PLU ends up distributed onto that sale row through ComputeMixArtDiscount.
- The effect code maps to the expected type.
- A closure followed by VAT records gives one EOD row carrying the VAT rows.
- A status record for the same closure number updates that row rather than adding a second one.